When a role's form rights deny "As On Outstanding", the main window still shows the As On Outstanding button on the Accounts Report page. Worse, that right decides whether the "As On Ledger Statement" button is shown, so a role allowed the ledger statement can lose it. Each report button should follow its own form right.

In the main window's rights routine, the "As On Ledger Statement" block reads its Access value and sets btn_AsonLedgerStatement.Visible. The next block reads the "As On Outstanding" right and assigns it to btn_AsonLedgerStatement again, not to btn_AsOnOutstanding. Because it runs later, the outstanding right overwrites the ledger statement's visibility, and btn_AsOnOutstanding is never set here. The comment above that block even says as much. The fix is to point the assignment at btn_AsOnOutstanding and drop the comment. I don't want to reorder the blocks or merge the two rights, because each form has its own row in FormRights.

For the test, the role-rights test builds a Cashier role by copying the Administrator rights with Access 0 for a few named forms. I'll add 'As On Outstanding' to that denied set. Then I'll select xtpAccountsReport, pump events, and assert that btn_AsOnOutstanding is hidden while btn_AsonLedgerStatement stays visible. That covers both the missing hide and the overwrite. The page has to be selected first because visibility on an unshown tab page probably isn't reported reliably. That is why the test already switches tabs before it checks btnTaxCreation.